The ConsultaA1100 operation in the WsPtu91 and WsPtu90 services answers with the wrong message. It parses the backend reply as a generic confirmation and returns a confirmacaoWS element in the SOAP body. Callers expect the A1100 response, with the list of authorizations for the requested day. The service should return a respostaA1100WS body that carries those authorizations, so clients can actually consume the query.

Right now ConsultaA1100 sends the query to webServiceTiss with code "SCS" and deserializes the returned string with XmlToObject<confirmacaoWS>. BodyConsultaA1100 declares its child as confirmacaoWS, typed confirmacaoWS. The backend probably returns an A1100 reply. Read as a confirmation, the per-authorization data is dropped, and the client sees a confirmation element instead of the A1100 response. The cause sits in two places: the type used for deserializing and the element declared on the Body wrapper. Both have to change together. If only the parse type changed, the serialized body would still be named confirmacaoWS. I'm switching both to respostaA1100WS and keeping the namespace per version, V91_00 here and V90_00 in the WsPtu90 copy, which needs the same fix. I also need to check that a respostaA1100WS type exists for each schema version and that the backend really returns that shape.

For tests, the shared operations table groups ConsultaA1100 with the confirmation replies. Its row expecting confirmacaoWS has to go. In its place I want a dedicated test for both apps. It places an authorization with a known transaction number, then queries today's date. It asserts that the single Body child is respostaA1100WS, that it contains a respostaA1100 entry whose numeroTransacaoPrestadora matches the transaction, and that the entry's blocoServicos quantidadeServico holds the expected value.